The customer sale commission report no longer lines up with the shared lookup and pricing names. It still refers to old, report-specific names for the price list, product price, transaction, inventory detail and markup method options. Sibling reports name the same options differently, so one concept goes by several spellings. The report should use the common names everywhere while keeping its behaviour. That means the same price list and customer prices, the same collect and non-collect ticket sets, the same detail lookup with its fallback, and the same tax and base-price branches for each markup method.

Right now the report looks up everything through per-report option names. GetCustomerInfo fetches the price list with PriceListList.DBFindEnum.dbPriceListID and the customer prices with ProductPriceList.DBFindEnum.dbPriceListCodeActiveProductName, both keyed on _CustomerDetail.PriceListID. The detail gathering splits tickets into two TransactionLists using dbSalesNOTCollectBETWEENDates and dbSalesCollectBETWEENDates. For each ticket that is not voided, it tries one InventoryDetailList lookup and then a second one. The markup-method branches test dbRetailMinusPercent, dbRetailMinusDollars, dbWholesaleMarkupPercent and dbWholesaleMarkupDollars, and the Select Case handles dbTDBPlusPercent and dbTDBPlusDollars separately.

The need comes from the shared library. The sibling reports that pull the same data each use their own spelling for identical options, for example dbfPriceListID and dbBase for a price list lookup. The goal is a single set of descriptive names: ByID, ByPriceListID, CustomerInvoicesPostedByEntityIDNoCollect and CustomerInvoicesPostedByEntityIDOnlyCollect, ResidentSaleDetailsByTransactionID and ByTransactionID, plus markup methods named after what they do, such as MarkupPercentageAndTax or CopySitePriceToResidentAndWebAndTax. This report has to move to those names alongside rptINVSalesTax, rptINVSalesTaxMulti and rptINVProductSaleCommission.

I could leave the old names in the library as aliases so this file compiles without edits. I would rather not, because the spread of names is the very thing to remove. Casting to integers would hide intent even more. Updating each call site to the canonical member is plain and lets the compiler flag anything I miss.

The risky part is the mapping, not the mechanics. The old markup names describe retail-minus, wholesale-markup and TDB-plus schemes. The new ones describe markup, markon and copying site prices with tax. I need to check in the enum definition that each new member carries the underlying value the old one did. In particular, the four members in the base-price condition must match both the If tests in the two sales-detail methods and the grouped Case in the tax calculation. CopySitePriceToResidentAndWebAndTax and CopySitePriceToResidentAndVendAndTax must also land on the two tax-included formulas in the same order. rptINVSalesTaxMulti throws for MarkonPercentageAndTax and MarkupPercentageAndTax, while this report treats them as base-price methods. That difference is worth confirming, not copying. In the detail loop, the first lookup should still be the resident-sale variant and the fallback the plain by-transaction one. The fallback depends on the count staying the same, so DBFind(False, …) must keep appending rather than replacing for the iCount comparison to mean anything. Voided tickets stay skipped either way.

Beyond this file, every other consumer of these enums has to switch in the same pass, or the build breaks. I should search the whole project for the remaining old member names instead of assuming the four reports are all of them.

For testing, a build with the old names gone proves coverage. I also want a report run for a customer on each markup method, with both collect and non-collect tickets and one voided ticket. The checks are that the ticket split, the detail rows, _TotalSalesTaxCollect and _TotalSalesTaxNonCollect, and the base prices all match the figures produced before the rename.